In the director callbacks that hand back an object id as a native handle (OdDbCircle's SwigDirectorMethodid and its siblings), each catch block reports the error to the native side and then rethrows the managed exception. If control ever returns from the native throw call, a managed exception escapes back across the interop boundary. The callback should instead hand back a harmless value once the error has been reported natively.

Today the body of SwigDirectorMethodid in OdDbCircle runs inside a Func<IntPtr>. Each of its four catch clauses (OdEdEmptyInput, OdEdOtherInput, OdError, and a general Exception) calls throw_native_OdError or throw_native_exception_string and then does "throw e". That throw satisfies the compiler's rule that every path must return or throw. It also resets the managed stack trace, and it lets the exception propagate further if the native call returns. I want each catch to return IntPtr.Zero instead. That still gives every path a value, so the Func signature compiles. Also, nothing managed is thrown into native code after the error has already been raised there.

I could use a bare "throw" to keep the stack trace, but that still throws across the boundary, and that is exactly what I want to avoid. The same pattern sits in many sibling classes (OdDbBlockReference, OdDbLeader, OdDbLoftedSurface, OdDbGeoPositionMarker, OdDbTableStyle and others), so they all change together. The doc comments and inline comments about rethrowing have to be reworded so they do not describe behaviour that is gone. A test would force id() to throw and check that the native error is raised and that no managed exception comes back if control returns. If control does return, the handle should be zero.